The Auth API has more than a hundred actions on its auth controller, but no test checks that each one is actually reachable at its declared HTTP verb and route once the app starts. A startup or routing mistake could silently drop endpoints. We want a test that fails if any declared route is missing.

Today the startup code registers controllers with AddControllers, and the existing tests in ProgramTests go through the shared ApiFixture and call single endpoints, such as the one returning the six reasons. Calling all of AuthController's actions over HTTP would be slow, and many of them probably need tokens or change data. So I would compare two sets instead. The first comes from reflection: every HttpMethodAttribute on AuthController's methods, written as each verb plus "api/Auth/" plus the template. The second comes from the running app's EndpointDataSource: each RouteEndpoint's HttpMethodMetadata verbs plus its RoutePattern.RawText. Every declared route must appear among the bound ones. I am assuming the controller's route prefix is api/Auth, which still needs a look.

There are edge cases. An action attribute without a template would produce "api/Auth/" with a trailing slash, and that would probably not match, so I need to check that every action has a template. An empty reflection result would make the check pass without testing anything, so I also assert that more than 100 routes are declared. Endpoints without verb metadata simply add nothing to the bound set. The new usings replace System.Text.Json, so I need to confirm the existing JSON test still compiles. In Program, the inline AutoMapper map moves into a Profile class, and EF command logging is filtered to Warning.